The 6.8-inch display model names are misspelled as "SixPointEightIch" instead of "SixPointEightInch" in the panel-model enums of RaceDirector.Hardware.Displays and the related AlnonorLCD driver code. The typo should be fixed everywhere the names appear, so they read correctly and stay consistent across projects.

Right now the nested enum in RaceDirector.Hardware.Displays defines SixPointEightIch_800x480x16_DLC0675ADP27RF_1 = 2 and SixPointEightIch_800x480x16_D680FPC930G_A = 7. The same misspelled names are mirrored in the AlnonorLCD enum and in the DDUDrivers enum, where the second one is written as 0x07. These enums are kept in step by numeric value, so the fix is a pure rename. The values 2 and 7 stay as they are, so anything that passes or stores the raw value still lines up. I'm not adding an obsolete alias for the old spelling, because keeping both would spread the typo further.

Any code that names these members has to be updated too. That includes switch statements, mappings between the two enums, and any string-based parsing. Those probably live in files I still need to look through. If a config file or setting stores the enum by name rather than by number, the old spelling would stop parsing, so I need to check that. A test should confirm that both members keep their values 2 and 7 and that the names match across the enums.